The 3ds Max connection plugin has redundant casts scattered through its renderer and environment hook code. There are casts to IAnimatable before reading ClassID or calling GetParamBlock, casts to int or short on values that already have that type, casts to uint on literals, and some leftover debug locals. They make the class-ID and param-block lookups harder to read and review. The goal is to remove this clutter across the Arnold, Corona, V-Ray, Thea and core plugin code without changing any behaviour.

In the Arnold environment hook, ToString and HasValidTextureBound read the light's param block by casting CRendererArnold.ArnoldLightParamBlockID to int before calling GetParamBlock. The texmap check then casts iTexmap to IAnimatable just to reach ClassID. The same pattern shows up in CRendererArnold's scan, where ClassID and GetParamBlock are reached through IAnimatable casts, and in the Corona hooks and FindNodesOfType. The static IDs are declared as short, yet each initializer carries a (short) cast. The Class_ID.Create arguments carry (uint) casts on hex literals. FindNodesOfType computes a curNodeClassID that it never uses, and the V-Ray PopulateEnvHooks reads ClassID, ClassName and SuperClassID into locals that nothing uses either. None of this changes what runs. It only hides the real logic.

I plan to read ClassID and call GetParamBlock directly on the typed references, and pass the block ID without a cast. This relies on ITexmap and IObject exposing those members without the IAnimatable cast, which the other call sites in the same change also assume, and on GetParamBlock accepting the short without an explicit cast. I rely on both, so I leave the casts out rather than swap in a different conversion. Literals like 0xCA131D05 and 0xABBA5784 exceed int but are typed as uint by C# on their own, so the behaviour stays the same. The bSelectedOnly ternary becomes 1u : 0u. Since only types at compile time change, a test mainly needs to confirm that Arnold and Corona texture validation and light detection return the same results as before.